The client can already load admin messages into the news, but it never tells the server when the player has read one or claims the reward attached to it. Read state and rewards therefore go unrecorded server-side. The client should report both, per message.

Today this commands class has a single handler. It takes the admin messages response and passes its MessagesList to Game.Instance.Location.News.SetAdminMessages. Nothing goes back to the server. I want two static senders here, one for marking a message read and one for taking its reward. Both take an int message id and send an ExtendedGameRequest wrapping an AdminMessageIdRequest, with the SET_ADMIN_MESSAGE_READ and GET_ADMIN_MESSAGE_REWARD types. I'm keeping them beside the existing handler rather than making separate command classes, because they belong to the same feature and share one request type. I'm following the same Send pattern the other command classes use.

The news UI still needs wiring to call these when a message is opened or its reward is claimed. That code probably lives elsewhere, and I still need to look at whether anything updates local state so the reward can't be claimed twice. A test should pin down that each method sends its own request type and carries the given message id.